In the pets behaviour trees, forwards registered through the Set*Forward overrides do not reliably end up on the right action. A caller registers forwards by the action's position within the tree, but the overrides match ids against the library's global action enum. Separately, when a tree resets one of its action nodes, the reset forward that was registered for that action never runs, so per-action cleanup is skipped. Registration by position should store each forward on the matching action, and resetting a node should call its reset forward once.

Right now every Set*Forward override in BTBehaviourLibraryPetsC3T3 switches on (int)BLBehaviourLibraryPets.ActionType.StartAnimation and (int)BLBehaviourLibraryPets.ActionType.SeekPlayer. That ties the tree's storage to the library-wide enum. The callers probably hand over ids by the action's position in this particular tree. If so, id 0 and id 1 only hit the right fields by coincidence, and can miss entirely or land on the wrong action when an enum value happens to equal another position. The doc comment on the sibling tree C3T4 already describes the store as "under its action's id", and that wording is what I want to replace.

The fix is to key each switch on the tree-local index. In this tree StartAnimation is action 0 and SeekPlayer is action 1. That applies across all eight overrides: init, tick and reset, in the plain, Short and Property flavours. ids outside that range still fall through and store nothing. I prefer this to keeping the enum casts and translating at the call site. The trees each use a different subset of actions: C3T5 has StartAnimation and EvadeTarget, C3T4 has four, and C4T0 has a long list that also includes decorators. A per-tree positional numbering is therefore the one scheme that works uniformly. It also stops decorator and action enums from colliding in the same switch, as they would in C4T0 where DecoratorType values sit next to ActionType values.

The second problem is in Reset1 and Reset2. They currently just clear init1 and init2 and set rst1 and rst2 to true. Nothing calls ARFStartAnimation or ARFSeekPlayer, so a registered ResetForward is dead weight. I plan to invoke the plain reset forward at the top of each reset method with a null-conditional call, because nothing has to be registered. The call is guarded by the current rst flag so it fires only when the node is not already in the reset state. That guard matters. Reset is probably called repeatedly from the tree-level Reset, and the action's cleanup should run once per transition, not every time. The flag must be read before it is set to true, so the call goes before the assignments.

There are edge cases. A node that was never initialised may still have rst false at start, depending on how the fields are initialised, and that needs a look. If it does, the first Reset would fire the reset forward even though the action never ran. I also only wire the plain ResetForward here. How ARFS and ARFP, the Short and Property reset variants, get dispatched on reset still needs a look rather than an assumption.

The same edits have to land in the other generated pets trees that change together with this one. C3T5 and C3T4 use the same positional renumbering, and C3T5 gets the same guarded reset calls. C4T0 also gets the renumbering, with decorators continuing the numbering after the actions. C3T4's summary comment should state that the Set*Forward overrides store the n-th action's forward under id n. Any code that registers forwards using enum values rather than positions would then silently store nothing, so the registration side needs checking too.

A test should register distinct delegates under ids 0 and 1 for each forward kind and confirm that the right action field receives each. It should also check that an id such as 2 is ignored on this tree. For reset, it should register counting ResetForwards, run the tree until both nodes are initialised, and call Reset. Each counter should read one. A second Reset with no intervening run should leave both counters at one.